The Events tutorial can start a world event, but the player then has no way to open that event's notice. The game scene has no list of notices to click. Notices also don't record which world event they are about, so opening one could not tell the game anything. As a result, a tutorial step that waits for the player to open the notice cannot be finished through the UI, and the world-event help card cannot be reached. Players need a visible list of notices, newest last. Clicking a world event's notice should count as opening it, and clicking any other notice should not.

Today NotificationManager adds notices and a NotificationAddedEvent goes out through the EventDispatcher. Nothing in the game scene listens for it to show anything. When a world event starts for the local player, the handler adds the eventStartedNotification with the event's name and description and throws the returned Notification away. That Notification has a specification, context, message and date, but nothing that links it back to the event. So even with a clickable list, a click would have nothing to report.

I'll give Notification a settable worldEvent property and fill it in at that one handler from the activated event's data. The cast is `as StaticWorldEventData`, so other kinds of event data leave it null, and that is fine. Then I'll build a small panel alongside the other scene UIs. It subscribes to NotificationAddedEvent and adds a button row with the message text for each notice, appended so the newest is the last child. A click dispatches WorldEventNotificationOpenedEvent only when the notice carries a world event. Auction notices and the rest stay inert. I considered firing that event as soon as a world-event notice is added. That is simpler, but it would complete the tutorial's waiting step without the player doing anything, which defeats the point. Matching the notice to an event by its message text would be fragile.

The old test, which just ran frames until the tutorial ended, no longer describes what should happen, so I'll rewrite it. It should run the Events tutorial up to the step that waits for the notice to be opened, and check that only TriggerLumberBoom ran before it. It should confirm LumberBoom is among the player's active events. It should check that the newest row's text starts with the event's name; that probably depends on the specification's message format, so I'll check it there. After 30 idle frames the tutorial must still be on that step. Invoking the row's onClick and running 30 more frames should finish the tutorial, with the stat at 1.

The help test also needs coverage. Clicking the auction-won row must leave no help open. Triggering LumberBoom through WorldEventManager and clicking its newest row must open the Help/WorldEvent card. A shared helper that returns the panel's last child keeps both tests reading the same way.